The transfer dialog for a status that makes an MM always moves the complained goods from the warehouse in registry value magMM1 to the one in magMM2. It only shows the two names as labels. An operator who needs a different pair, or the reverse direction, has no way to change it short of editing the registry. The dialog should let the operator pick the source and target warehouses from the active ones, start from the current magMM1/magMM2 values, and remember the pair used once an MM is actually written, so the next transfer starts from it.

Right now TransferForm reads magMM1 and magMM2 in its constructor, parses them into the readonly ints magazynZ and magazynDo, and looks up each name with a separate sl_Magazyn query through nazwaMagazynu. The names go into two bold labels, lbMagazynZ and lbMagazynDo. btnOk_Click then builds the MM through Sfera with those fixed ids. The operator can only confirm or cancel. Nothing on screen lets the warehouses change.

I want two drop-down lists in place of the labels, in DropDownList style so no free text gets in. Both lists draw from one query over sl_Magazyn with mag_Status=1, ordered by name, and show symbol and name together as nazwa. The two combos get separate tables, the second being a Copy. If they shared one DataTable they would share a currency manager, and picking in one list would move the other. A small helper, ustawMagazyny, sets ValueMember, DisplayMember and DataSource and then selects the registry value. ObslugaRejestru becomes a field, because OK also needs it to write back. The magazynZ/magazynDo fields and nazwaMagazynu are no longer needed.

OK reads SelectedValue from each combo for MagazynId and MagazynDocelowyId. The save back to magMM1/magMM2 happens only after Zapisz and Zamknij succeed. A failed MM, which lands in the COMException catch, or an Anuluj, leaves the stored choice untouched. That matches "remember what was actually used". Writing on every selection change would save pairs that were never committed.

Edge cases. If a registry value points at a warehouse that is now inactive, SelectedValue will not match anything. The combo is then probably left with no selection, or on the first row, and that needs a look: a null SelectedValue would fail on the int cast in OK. The int.Parse on the registry value also still throws if the key is missing, as it did before. Both combos could also be set to the same warehouse. I am not adding a guard here. Sfera will probably reject such an MM, and that goes through the existing COMException path.

The designer file has to swap the two Labels for ComboBoxes with the names cmMagazynZ and cmMagazynDo, each three pixels higher than its label and keeping the same tab order. The test fixture needs some care too. The controller's dodajNaglowekReklamacji is losing its own first status-history insert, and the form is taking that over. So the test helper that creates a complaint must insert the opening pelromex_rekl_status_zm row itself.

The transfer test should pin three things down. First, the combos open on the registry pair, 1 and 2. Second, after choosing 2 as source and 1 as target, the new dok__Dokument of type 9 carries dok_MagId 2 and dok_MagDocelowyId 1. Third, the registry now holds "2" and "1". It should also keep checking the moved quantity on dok_Pozycja and that the status change still went through.